When an interviewer cashes out by bank transfer and enters new bank details, the app asks whether those details should be saved and the user accepts. Today nothing in the test suite checks that the accepted details actually reach the server, so a regression could silently drop them. The interviewer would then have to retype account details on every cash-out. I want the earnings tests to cover this path end to end: enter new account details, accept saving them, complete the transfer, and confirm the server now holds the account number that was entered.

The earnings test class already drives the Billing tab on a device host against its own server. It checks the balance, the password confirmation, the amount limit, and the falling balance after a cash-out, which it verifies on the server through AppSession.Ask against the balance endpoint. None of these tests goes through the bank details form, the currency picker, or the "save your Bank Details" prompt. I will also update the class summary to mention that new bank details are saved with the cash-out, and I will keep the note that each test gets its own server because a cash-out changes the balance.

The new test logs in as brian, who starts at 1,000.00 KES. It picks Bank transfer, fills in Account Name and Account Number, and chooses KES from the currency list. It then confirms, verifies with username and password, and waits for the account number quoted in the review dialog. After that it accepts the save prompt, keeps the default amount, accepts the breakdown, and waits for the processing message. That message text really does read "tranfer", so the wait must match it exactly. Each new dialog is waited for by its visible text before its controls are tapped, because the dialogs appear asynchronously.

For the final check I read the details back from the server rather than from the UI. The UI could show the entered values even if nothing was persisted. I will query the interviewerbilling/bankdetails endpoint and assert that the first entry's account number equals what was typed. That field is named EncAccountNumber. It probably comes back readable for the owner, but I should confirm that before relying on a plain string comparison.

That endpoint and the server-side saving may need work in other files: the fixture server has to expose bank details and store them when the user accepts the prompt. Brian's seed data should start with no saved bank details, so the form appears and the first array element is the newly saved entry.